A tower attacks any hostile character anywhere in the world. Its AI just goes for the nearest live foe, however far away it is. A tower should attack a foe only once that foe comes within the tower's range, and it should stay where it is. The point is that lane defenses behave like real turrets rather than global snipers.

Right now FindTarget looks at the owner's CharacterComponent and its Faction. It walks every CharacterComponent under World.Root and picks the nearest live one hostile to that faction, with no distance limit. For a tower's AI that means it locks onto a foe far beyond its reach. The tower component, though, now tracks which characters are within range each update and picks its own target, but its Target property returns towerCharacter. So the simplest fix is this: when the GameObject has a TowerComponent, take tower.Target as the target and skip the faction scan. I don't want to add a range check inside the AI, because that would duplicate the tower's range and selection logic.

A null Target should leave the blackboard with no main target, the same as the no-foe case. Non-tower characters keep the nearest-hostile behaviour. A test should do three things. First, place a foe 34 units away, beyond the tower's range of 30, and assert that no skill activates over many frames. Then move the foe to 6 units away and wait for a cast. Finally, check that the tower's position never changed.